The card view opened from the "card view" button over the deck misbehaves. The view buttons do not show it as the current view. Going back to the deck does not return cleanly. Deleting the card there removes the wrong tile, or fails, when the deck has been rebuilt since a card was last opened from the deck. The view also keeps the outcome and choice panels, and the requirement add button, in whatever state the previous card left them. An end card turned into a normal one, or the reverse, looks wrong. This card view should behave like opening the card from its deck tile.

There are two EditCard overloads. The one that takes a bare Card is what EditorHandler calls when the card view opens over the story's current card. It sets the story's current card, saves settings and opens the window before its handling of non-default cards. Its own doc comment says it leaves currentEditorCard alone, so the delete handler calls Remove on whatever EditorCard was last opened through the other overload. After the deck is rebuilt, that reference can point to a destroyed tile or to a different card. This overload also never touches thisHappensTextLeft/Right, leftResolution/rightResolution, choicesToggle or requirement.addButton, so it shows whatever the previous card left behind.

I want this overload to find its own tile. By the time it runs, EditorHandler has already deactivated chapterContainer and cardContainer, so the lookup must use GetComponentsInChildren<EditorCard>(true) to include inactive objects. I match on GetCardObject() == currentCard. No tile may match, so currentEditorCard can be null, and the delete handler has to guard the Remove call while still removing the card from its list. I mirror the other overload's end-card handling: the outcome texts are hidden for isEndKey or CardType.End, the resolutions are hidden or shown, and the choices toggle follows the card type. The requirement add button is hidden for start-key cards. Copying this logic keeps the change local, though the two overloads could share a helper later.

For the view state, EditorHandler now switches to EditorView.CardView when this view opens over the deck, and it closes it unsaved when the deck button is pressed. Close therefore has to hand the view back. When the view is not ChapterView, Close repaints the containers as before, then sets DeckView and calls HighlightViewButton so the button highlight matches. EditorStepContainer also needs its step cleanup to run in every view except ChapterView, or stale step references survive in the card view.

A test should check several things. The card view button shows viewHighlightColor while the view is open. Clicking the deck button closes the window and leaves exactly one "Market" tile. An end card switched to a normal type shows LeftTitle in this view. Deleting the card from this view after the deck was reopened through the chapter view leaves the deck empty and no "Market" on screen.